The gameplay script has small naming and syntax blemishes that make it harder to read. The texture that holds the selected or unlocked car picture in the hint and unlock dialogs is called "Bike" even though the game is about cars and taxis. The aspect-ratio rescale in the loading code stores a new x value in a variable named y and needs a comment to explain that. A timer helper's local variable is misspelled. There are also stray double semicolons, a redundant cast, and a needless empty-string concatenation. Clean these up with no change in behaviour.

This is a readability pass over GamePlayScript, and I want it to change no behaviour. The field texture_Bike is assigned in LoadHintDialog to one of Help/taxi2, taxi3 or taxi4, depending on the digit at the end of the selected car's name and on currentLv. It is also loaded from Help/ plus the checkCarUnlock_Name preference when the unlock dialog is prepared. In the unlock dialog and the hint dialog, its width and height size a GUI.DrawTexture. Nothing in these uses is a bike, so the name misleads anyone reading the dialogs.

I'm renaming the field to texture_Car. It is private by default and typed Texture2D. That leaves two open points. First, the project might reach it by reflection or string lookup, which I doubt but will search for before renaming. Second, no other file is expected to change, so a private rename should stay inside this file. I have to update every occurrence together: the declaration, the null reset at the top of LoadHintDialog, the three hint branches, the unlock-dialog load, and both draw calls. If I miss one, the build breaks. That is loud, not silent, but I'd still rather catch it by reading.

The loading rescale reads loading.transform.localPosition.x and computes x * 480 / 800 * Screen.width / Screen.height. It writes the result back as the new x and keeps the current y and z. The local that holds this result is called y. The comment even says "Despite its name, y holds the new x." I'll name the local newX and drop that sentence, keeping the worked example for 1280x720. The arithmetic and evaluation order stay exactly as they are.

The other fixes are mechanical. In CreateTimer, timerScipt becomes timerScript. The stray second semicolon goes from both totalcash assignments, the one reading "cash" and the one reading "score"; that they read different keys looks odd, but this pass keeps both as they are. The levelName load currently casts with (Texture2D) and then also applies "as Texture2D". I'll keep the explicit cast, so a wrong type still throws the way it does now, and drop the redundant "as". In the lifebar label, string.Empty + "x " + life builds the same string as "x " + life, so the empty prefix can go. The totalcash label just above still needs string.Empty to turn an int into a string, so I'm leaving it.

As for edge cases, the int.Parse on the last character of the car name still throws if that character isn't a digit. The comment already says so, and this pass keeps that logic as it is. If none of the hint conditions match, texture_Car stays null, the same as texture_Bike does today. Whether the hint dialog can be drawn in that state depends on showHintDialog, and the rename doesn't touch that.

There is no behaviour to assert here, so testing is mostly about making sure nothing shifted. The project must compile, and the hint dialog should still show the right taxi image for a low-index car at levels 5 through 9, above 9, and above 16. The unlock dialog should still draw the picture for the car named in the preference. The lifebar label should still read "x " followed by the life count. The loading element should land at the same x on a non-4:3 screen, for example 100 mapping to about 106.7 at 1280x720.